Right now, clicking a drink or item slot does not show which tool is picked, so the player cannot tell what is selected. The selection should light the slot that was clicked and only consider slots that actually hold a tool. Bag slots stay unselectable. Also, a tool whose uses have run out looks the same as a loaded one. It should appear greyed until it is loaded again, so the player does not try to use an empty tool.

Today DrinkSetupUi has a highlight object and a Highlight method, and it knows whether it is a bag slot. Nothing ties a slot to whatever tracks the selection, though. Filling a slot sets the icon sprite and filledColor, and Empty clears the tool, the count and the sprite. UpdateLabels only writes currAmmount into the label. I'll add a serialized ToolSelector reference. The slot registers itself when a tool is put in and unregisters in Empty. That way the selector's list always matches the slots that hold a tool, and it never has to poll every slot for tool != null. Bag slots get no selector, which fits the rule that they can't be selected. Unregistration is guarded by tool != null, so emptying an already empty slot doesn't unregister something that was never registered. One thing to check: if a slot is filled twice without Empty in between, it registers twice, so RegisterTool probably needs to ignore duplicates.

For the exhausted look, UpdateLabels sets icon.color to Color.grey when currAmmount is 0 or less, and back to filledColor otherwise. That means reloading restores the color with no extra code. The empty-slot early return stays before this, so empty slots keep their own look. The scene builder must pass the selector to the drink and item slots. A test should pin down that a slot at zero uses reports its image as grey, that it goes back to normal once reloaded, and that clicking lights only the chosen slot.